The office-assistant test suite covers attendance registration and similar pages, but two everyday workflows in the document group have no coverage. The first is urging an overdue official document (公文催办). The second is browsing published announcements (公告通知浏览) and seeing them on today's work page. A regression in either would go unnoticed. I want end-to-end tests that drive these pages the way a user does and check the result in the database. For urging, the test should cover both the refusal when no notice form is chosen and the successful short-message path. For announcements, the test should publish one, find it in the browse list, open its content, and confirm it shows on today's work page.

The test class already drives the office pages through a browser fixture. It opens a frameset with Open(browser, group, url) and reaches the top and main frames. It submits forms through Toolbar clicks and checks results with fx.Scalar against the database. Existing tests follow that pattern for attendance. What is missing is the document-handling side. There is no test of the beonthemove pages in their Hasten mode, and none of the proclaim browse page or the todaywork page. I'm adding two facts in the same style.

For urging, the awkward part is getting an overdue document into place. The normal way would be to draft it through the 公文拟制 form, but that form is not part of this first slice. So I seed rows directly with fx.Execute: a category in 协同办公_公文类别, a row in 协同办公_公文时限 with 完成标志 '0' and a deadline of 2026/01/05, and a 协同办公_公文办理 row assigning it to admin with 办理标志 'N'. The document number has to avoid clashing with real data and with earlier runs. I take MAX(公文序号) modulo 100000, add one, and offset it by 900000, so seeded numbers stay in a high range. The title comes from Key so each run is unique and the LIKE match on the short message can't hit older rows.

Next I open beonthemove.aspx and check that the Hasten main list contains the title. The top frame has to know which document is selected. The page seems to take that as a SelectionNumber query parameter on a postback, so I post the top form's fields back to beonthemove_top.aspx?SelectionNumber=no. After that, the btnHastenTransaction button should emit script that opens beonthemove_hasten_transaction_dialog.htm.

On the urge form I test the refusal path first. Pressing btnOK with no notice form checked must alert "请您选择某种通知形式！". Then I fetch a fresh form, check CheckBoxList1$1 (which I take to be the short-message option), fill txtDescription and submit again. This time there must be no alerts. The outcome is pinned in two places: exactly one 协同办公_催办记录 row for this document, and exactly one 协同办公_短信息表 row to admin whose content contains the title. Asserting on counts rather than mere existence also catches a double insert.

For announcements I publish through proclaimmanage.aspx. I press btnAdd, fill the main add form with range "01", the title and the content, then press btnIssuance in the top frame before submitting the main form, and expect no alerts. Which radio option finds the announcement depends on how the manager stored 部门范围. Rather than hard-code it, I read the column back: if it is ALL_DEPT I choose that, otherwise DEPT. The query button should script proclaim_main.aspx, and the list should contain the title. Opening the content goes through a hidden field, HiddenCommon, set to "Name{row}Row1". Submitting that should script proclaim_main_content_dialog.htm, and proclaim_main_content.aspx should show the body text.

Last, today's work, reached relative to the frameset entry, should mention the title. The test has to pin down that an announcement published by the manager shows up in the reader's range and on today's work. It should not depend on which range value the manager chose internally.